The small helpers that the form-initialisation code calls have names that do not match what they do. The helper used for every control's name string reads as a caption setter. The wrapper that opens an initialisation block reads as a panel host. The one that resumes layout reads as an auto-scroll setter. Colour and background-image helpers are labelled as if they produced anchor styles or binding collections. Anyone reading or editing these InitializeComponent methods is misled about which property is being set. The helpers should carry names that say what they do, consistently in every form, with no change in behaviour.

Each InitializeComponent in these forms drives many control properties through static wrappers instead of setting them directly. The wrappers' names point the wrong way. CaptionSetter.Apply is passed a control and a string from StringTable, at the spot where a designer assigns Name, so it reads as if it set Text. PanelControlsHost.Apply is called on the picture boxes and the player just before InstanceHolder1202.Run( this ). That is where BeginInit on an ISupportInitialize control belongs, matched at the end by SingletonHolder1202.Apply on the same three controls. AutoScrollSetter.Run( this, bool ) is the last call in the method, which is where ResumeLayout(bool) goes, not an AutoScroll assignment.

The colour helpers are just as confusing. InstanceHolder003.Apply seems to set the back colour, yet its argument comes from BindingCollection.Run() in one place and AnchorStylesFactory.Run() in another. Those names suggest values that could never be colours. From where they are used, they probably return white and transparent. ColorSetter.Apply( this, SingletonHolder058.Run() ) comes right before BackgroundLayout.Apply on the same form, so it is probably assigning the background image. In another form, FlagSetter and MetricSetter act on a list control; what they probably set is CausesValidation and the view mode. Since the same helpers are shared across many forms, a wrong name spreads the confusion everywhere.

I plan to rename the helpers to what they actually do: InitBeginner, NameSetter, LayoutResumer, BackgroundImageSetter, WhiteColor, TransparentColor, CausesValidationSetter and ViewSetter. I am not going to inline the calls as plain property assignments, even though the code suggests it. That would rewrite every initialisation method across many files, which is a far bigger and riskier edit. A rename keeps each call in place with the same arguments and the same order. The goal is to get the names right, not to reshape the code. I am also leaving the numbered holders like InstanceHolder003 and SingletonHolder086 alone for now. Their names are vague but not actively false, and renaming them can come later.

Some details need care. NameSetter is called through both Apply (for child controls) and Run (for the form itself, with StringTable.GetString( 17776 )). Both entry points have to survive the rename. The same goes for the Run/Invoke variants the other files use: WhiteColor.Invoke, TransparentColor.Invoke, and the rest. The new names must not clash with anything already in the App namespace, and System.Windows.Forms is referenced here in full, so I should check that none of these names hide a framework type in a using scope. The arguments do not change. That includes the casts to ImageLayout and AnchorStyles and the ResourceLookup indices, so the runtime behaviour should stay exactly the same.

Every form that calls these helpers needs the same rename. Besides this control, I know of a gauge form, a form with a step list and plots, and a tile form, and there are probably more. I will search the whole project for each old name and make sure none are left. A leftover reference would break the build, which at least makes it obvious.

For tests, what matters is that behaviour did not change. After construction, each affected form should have the same control names and back colours as before: white on the status picture box and the mode check, transparent on the surfaces and this control. The form's background image and layout should also be unchanged. A focused check would confirm that NameSetter assigns Control.Name and not Text. It should also confirm that LayoutResumer ends up calling ResumeLayout with the flag it is given, so the new names are tied to what the helpers really do.